Some locals in the result-formatting code have names that say nothing about what they hold: `valva` for a record's module/name/value text and `valvaPortion` for a result's scalar values. Related companion-matrix code has the same problem. Readers have to decode these names. Rename them to describe their contents, and keep the output exactly as it is.

In the per-record text writer, each record becomes a tab-joined string of ModuleName, Name and ValueToString(). That string sits in a local called `valva`. It is then appended after InforceID, ScenarioID and ShockID. In the pivot-style writer, `valvaPortion` holds ValueToString() for the scalar records only, and it is passed to Util.TabSep. What `valva` is meant to mean is unclear. It reads as noise, so I'm renaming it to `recordText` because it is a record's text, and `valvaPortion` to `valuePortion` because it holds the scalar values.

This is a pure rename. The format strings, the IsScalar filter and the loop bounds stay exactly as they are, so both outputs are byte-identical. The same cleanup goes into the companion-matrix code in another file, where `unmoduledRow` and `associatedMatrix` become `companionFirstRow` and `companionMatrix` to match the comments there. All of these are locals, so nothing outside changes. A test that pins the formatted output of both writers, for a result mixing scalar and vector records, would confirm that nothing shifted.